The headphone Xear Surround panel is out of step with the shared skin base class and the other audio panels. It still pulls in the old CF_API namespaces and uses a jack form-factor name that no longer matches the others. It also does not report its effect's on/off status through the common path. The panel should build against the current base class and expose its enable property together with a status key, as the speaker panels now do.

Today the constructor sets DevInfo.JackType to FormFactor.Headphones. EnablePropertyName is a one-dimensional array holding only "Enable_CONLAB_HPSPK_LFX". EventHandlerMapping wires the Xear effect and room-size radio buttons and then returns 0 without calling the base class. The base now appears to expect EnablePropertyName as a two-column table, pairing each enable property with an effect-status name. The other panels are moving to names such as EffectStatus_EM, EffectStatus_FL and EffectStatus_KS, and they also call base.EventHandlerMapping() before returning. That call is probably where the base hooks up the shared enable and status handling. I also need to confirm that FormFactor.Headphone, singular, is the name the current enum uses.

So I will make EnablePropertyName a [1, 2] array pairing "Enable_CONLAB_HPSPK_LFX" with "EffectStatus_XS". I will switch to FormFactor.Headphone, drop the CF_API usings, and call base.EventHandlerMapping() before returning 0. It has to come after the local handlers are attached, matching the other panels. A test should check three things: the panel still builds, toggling the effect updates the status key, and remapping handlers does not double-fire the room-size clicks.